Arrows taken from the arrow pool carry leftovers from their previous flight. An arrow that landed and was sent back to the pool can be fired again and then vanish in mid-air, because a return timer scheduled while it sat on the ground fires during its next flight. An arrow that last chased a monster can also keep steering toward that monster even when it is now aimed at a plain position. Each reuse of a pooled arrow should start clean, with no pending return from its last landing and no old target, so shots land where they are aimed.

When the landing check in Arrow passes (grounded, ground damage enabled, not explosive), it arms the damager and schedules a return through TimerHeap.AddTimer with 100 units. The timer id is thrown away, and nothing stops the check from passing again while the arrow rests on the ground, so one landing can probably queue several returns. Sleep, which probably runs when the arrow goes back to the pool, only disables damage and resets m_IsExplosive. Any queued timers stay alive, and the callback only checks `this != null`, which a pooled arrow passes. So it returns whatever flight the arrow is on at that moment. Sleep also never clears m_TargetCollider2D, so a new SetTarget with a position can still be overridden by the old collider.

I will store the id in a new m_ReturnTimerID field and only schedule when it is zero. That gives one return per landing. Sleep will delete that timer, reset the id to zero, and null the target collider. Putting this in Sleep keeps all pool-reset logic in one place. Checking pooled state inside the callback would leave stale timers in the heap and would not fix the target problem. I still need to check that DelTimer accepts zero for arrows that never landed.

The test builds a prefab arrow with one pooled instance and lands it on the ground. It checks that the arrow goes inactive after the timer, that the same instance comes back on the next Pop, and that it stays active for the same span on its second flight. Then it targets a monster collider, returns the arrow, re-pops it with a position, and asserts that the BesselCurve end point equals that position.